In doSummiereEinzelTaxen the single fees from teTaxe1 through teTaxe7 are read into locals called value1 to value7, and the euro total is held in a variable called _val. These names say nothing about what they hold, so whoever reads the cent and euro branches side by side has to trace each one back to its field. Give the locals names that say they are the individual fees and the gross total in euros. The method should behave exactly as it does now. This is purely a readability cleanup in a place where amounts are summed.

The method reads seven fee editors, teTaxe1 to teTaxe7, into int locals and passes them to getSummeTaxeDependingOnPZNs. It then writes the result to teGesamtBrutto. When ApoKonfig.isBetraegeInCent is set, each EditValue goes through Convert.ToInt32. Otherwise each value goes through Convert.ToDouble, is multiplied by 100 and rounded with Math.Round to zero places. In both branches a failed conversion falls back to 0. In the euro branch the int total is copied into a double named _val, divided by 100 only when it is above 0, and assigned to the editor.

Nothing here is broken. The problem is that value1…value7 and _val carry no meaning. Readers have to map value3 back to teTaxe3 by hand. _val also hides the one fact that matters, namely that it holds euros while everything before it holds cents. In a method that juggles two units, the name should carry the unit.

I rename value1…value7 to taxe1…taxe7, matching the field names and the German domain term already used in newTaxe and the comments. I rename _val to gesamtBruttoInEuro, matching teGesamtBrutto and stating the unit. I considered folding the seven try/catch blocks into a loop or an array over the editors. That would change structure, not just naming, and it would make a careful review harder. I keep it to renames only. The same goes for the divide-only-when-positive guard: I leave it exactly as it is.

The declarations at the top of the method are shared by both branches, so each rename must be applied consistently across the declaration, the assignment in every try, the reset in every catch, and the argument list of getSummeTaxeDependingOnPZNs in both branches. I also need to update the three uses of gesamtBruttoInEuro: the > 0 check, the /= 100, and the assignment to teGesamtBrutto.EditValue. I should check that none of the new names collide with a field or another local in scope. In particular taxe1…taxe7 must not shadow a class member of the same name. newTaxe stays as it is.

Because these are locals, nothing outside the method can refer to them, and no other file changes. The comments about cents versus euros and about reading the value back from the editor stay accurate and need no rewording. The argument order to getSummeTaxeDependingOnPZNs has to stay taxe1 through taxe7 in sequence, since the summing probably depends on position against the PZNs.

A test, if one covers this form, should pin down unchanged results. In cent mode, integer inputs in the seven editors should give the same integer total. In euro mode, decimal inputs should be rounded to cents, summed, and shown back as euros. A total of 0 should stay 0. A non-numeric editor value should count as 0 in both modes. Running the same inputs before and after the rename should give identical teGesamtBrutto values.